Selecting text in the on-screen text boxes is unreliable. A quick Shift+Home or Shift+End often lets go of Shift before the caret key comes up, and then nothing is selected. Ctrl+A also probably never selects the box's text. Both gestures should select as expected so that typed bounds, such as Color Range Min/Max, replace the old text instead of being mixed into it.

In the text box input code, editing keys act on key down, but caret keys such as Left and Home act on key up. The key-up handler reads Shift through `Inputs.IsKeyDown(Keys.ShiftKey)` at the moment the caret key is released. If the user releases Shift first, the Home becomes a plain caret move and the selection is lost. I will record whether Shift is down in `OnKeyDownReceived` and have the key-up path use that stored value. Caret keys keep acting on release, and the modifier is taken from when the key was pressed. In `OnSpecialKeyPressed`, the flag named `shiftHeld` currently tests `Keys.None`, which is probably never reported as down, so whatever that flag gates never fires. It needs to test `Keys.A` so that Ctrl+A, which arrives as '\x01', is recognised. The naming there is unclear, and the branch it controls still needs a look.

For tests, the `SelectAll` helper in the fixture should model the sloppy tap: press Shift, press Home, release Shift, then release Home. `MainMenuColourRangeTakesTypedAndPastedBounds` should select the Max box a different way: click inside it and tap A with Control held. The existing assertions on `GetColorMin` and the max value then check that text typed over both kinds of selection replaces the old contents.